The menu and overlay drawing code is hard to read and maintain. Local variables in the pause box and the life-lost animation have cryptic names like sw, sh, vpos, vposOld and xposn, and the vpos pair is actually misleading about which lives count each one places. The first-run confirmation sets the game state to a bare 0. The volume handlers compare booleans against true and false. I want this code to say plainly what each value means, so that future changes to the split-screen layout or the animations can be made with confidence. Nothing on screen should change.

In the pause overlay, two integers are picked from the camera count, the split-screen orientation, the cut-off settings and which player paused. Every element is then drawn relative to them: the guide button frame, the "PAUSED" heading, the gamer picture, the disconnection warning and the three menu entries. They are the centre of the pausing player's viewport. The names sw and sh read like a screen width and height, and that is a trap if someone later adds a real screen-width value such as the SW used elsewhere. I am renaming them boxCentreX and boxCentreY, so that an offset like "- 220" clearly reads as "left of centre".

The life-lost animation has a worse problem. vpos positions the text for TTLives + 1, the count before the life was lost, as it slides from 360 down to 920 between frames 50 and 100 and then sits at 1000. vposOld positions TTLives, the count that remains, as it arrives from -1000 and settles at 360 after frame 150. So the "old" name sits on the new value. I am renaming them previousLivesY and remainingLivesY to match what each one draws. xposn is the horizontal slide, up to 900, that moves the two "Game Over" lines in from opposite sides relative to the -999099 and -1000899 anchors. gameOverSlide says that better.

When firstRun is set, the confirmation handler assigns gameState = 0, and the comment calls that "game state 0", which explains nothing. I am using the named GameState.Intro value. This is only behaviour-neutral if gameState is typed as that enum and Intro is the state currently reached by 0. I need to confirm both in the declaration before relying on it, rather than assuming the first member lines up. If gameState is still an int, I would have to cast or change its type, and that would reach further. The comment is changing to say "the intro" as well.

In adjustMusicVolume and adjustSoundEffectVolume, "increase == true" and "increase == false" become "increase" and "!increase". The limits stay the same: values only move while strictly below 100 or above 0. optionsChanged is still set, and the audio setter still runs unconditionally, even when the value is at a limit. The comment above already documents that, and I am leaving it as it is. This is the same clean-up being made in other places, such as the "a == 0 ? true : false" in the time-trial setup. The same goes for the nearby magic track count of 8, which is being replaced with a shared constant. This file is one part of a wider readability pass, not an isolated edit.

I am deliberately not pulling the pause-box centre computation out into a helper, and not turning the easing curves into shared functions. That would be tempting, since the sine-based slides repeat, but it would change the structure along with the names. For this pass I want every line to keep the same arithmetic, so the result can be checked by eye. Renaming in place keeps the risk close to zero.

To verify, rendering should be identical. The pause box in one-player, two-player horizontal and vertical, and four-player layouts should sit where it does now for each value of paused. The lives counter should move out and in over the same frames, and "Game Over" should slide in only when TTLives is 0 after frame 150. On first run, confirming should still land on the intro and clear the flag. Volume should stop at 0 and 100, with the options still marked as changed.